The method in `Service` that builds an article's XML (price, unit, stock, image) is hard to read. Several local names say nothing about what they hold. `queryArticulo` holds an article code, not a query. `trae` is the base-unit row. `ex` is the stock figure. `ex1` is an exception. The image helper is called `ConverterDemo`, which hides that it turns an `Image` into bytes. I want these names to describe their contents so the lookup flow can be followed and maintained. The service's output, its SQL and its behaviour must stay exactly the same.

The method resolves the article in up to three steps. First it looks the input up as a barcode in `tblUndCosPreArt` and takes `COD1_ART` from the first row. If there is no barcode match, it tries the input directly against `tblCatArticulos`. Failing that, it looks the input up in `tblCodArticuloExtra` and uses the returned `COD_ART`. In the first and third cases the resolved code is stored in `queryArticulo`. That name suggests SQL text, but the variable really holds an article code. Meanwhile `queryBD` is the variable that actually carries SQL, so the two read as siblings when they are not. I'll rename `queryArticulo` to `codigoArticulo`. It appears in the assignment from the barcode row, in the `stringValor` result from the extra-codes table, in the `.Length > 0` check, and in both `tblCatArticulos` queries.

Later in the loop, when no specific unit applies, the code queries `tblUndCosPreArt` with `EQV_UND=1`. That row is the article's base unit. `trae` ("brings") gives no hint of this, yet the row is read three times: `COD_UND` feeds `DevuelvePrecio`, `COD_UND` also fills the `Unidad` attribute, and `EQV_UND` sets `cantidad`. The name `unidadBase` makes it clear why `cantidad` later divides the stock.

The stock sum comes back as a string in `ex` and is converted to `exis`. I'll call the string `existencia`. Renaming it also frees the name `ex`. C# won't let a nested scope reuse a name already declared in an enclosing one, which is probably why the image-loading catch clause uses `ex1`. Once the string is `existencia`, the catch can use the conventional `ex`. That catch still only sets `Imagen` to `imgDefault` and never reads the exception, so the compiler's unused-variable warning stays as it is. I'm not changing what the catch does.

`ConverterDemo` wraps `ImageConverter.ConvertTo(x, typeof(byte[]))`. The "Demo" part is unclear and says nothing about the conversion. `ImagenABytes` matches the Spanish naming of the rest of the file. The method has no access modifier, so it is private to `Service` and can't be part of the `IService` contract or be called from outside the class. Its single call site, `this.ConverterDemo(imagen)`, changes along with it. I'll still search the project for the old name in case reflection or a partial class refers to it.

I considered going further, for example renaming `exis`, `DP` or `tabla`, or restructuring the three-step lookup into its own method. I'm keeping this to names that are actively misleading, so the change stays a pure rename that is easy to review. No SQL text, attribute name, condition or control flow changes. `precioMasIva`, `Mensaje` and `queryBD` keep their roles.

Since behaviour must be identical, a test should capture the XML returned for a few representative inputs, before and after the change, and compare them byte for byte. The inputs should cover a barcode found in `tblUndCosPreArt`, a code found directly in `tblCatArticulos`, a code found only through `tblCodArticuloExtra`, and an unknown article. The articles should take the base-unit path so that `Unidad`, `Precio`, `PrecioArt` and `PrecioNormal` are exercised. They should include one with no stock, so that `Existencia` is `--`, and one whose `ARCHIVO` is missing, so the catch sets `imgDefault`. A clean build also confirms that no reference to the old names remains.